When the background work in this shell view model fails, the catch block shows the exception message in Status, but the message is cleared straight away. The user never sees why the operation failed. The error text should stay visible, and the status should still be cleared after a successful run.

Today the catch block hides the progress indicator and sets Status to ex.Message. Then, after the awaited outer lambda returns, the method always hides the progress again and sets Status to an empty string. Because that reset sits after the await and outside the lambda, it probably runs on the error path too. That wipes the message the catch just wrote, which is what the old comment in the catch admits. The cancellation check already relies on throwing to skip "the reset below", so the reset is meant to happen only on normal completion.

I could add a flag or stop clearing Status when an error has been recorded. Simpler is to move the ProgressVisibility and Status reset inside the lambda, after the inner work and the ThrowIfCancellationRequested call. Then it runs only when the work reaches its end normally. The catch already hides the progress, so the error path still hides the indicator. The outdated comment in the catch should go. I still need to confirm how the catch's control flow meets the end of the lambda, because the fix only helps if that path never reaches the new reset.

A test should force the work to throw and assert that Status keeps the exception message and the progress is hidden. A second test should check that a successful run leaves Status empty and the progress hidden.